The project register screen, where projects are recorded with their dates, status and notes, has no automated coverage. It needs proof that a new project saves as pending with its start and limit dates, and that a typed note is stored. Cancelling without a reason must be refused. Approving must change the status and leave a system note. Reopening the project the way the follow-up screen does must show the same data. An impossible start date must give a clear warning and write nothing. Without these checks, errors here would damage the project follow-up listings.

The screen loads by calling Limpar. Saving checks that txtBeneficiado and txtDescricao are filled, then inserts or updates orcamento_projeto. DataOuNulo turns a dd/MM/yyyy text into yyyy-MM-dd through CDate, or NULL when the box is empty. GravarObservacao inserts into orcamento_proj_obs with NOW(), usuario.id and usuario.nome, then refreshes lvObs through frmOrcamentoAcompProjeto.ListarObservacoes. The status codes are the ones the follow-up screen lists by, so a wrong code here would quietly drop projects from that screen.

Reading a project back has a weak spot. The loading code fills txtDataInicio, txtDataConclusao and txtDataCancelamento with IIf(IsDBNull(...), "", Format(...)). IIf evaluates both branches, so Format runs on a DBNull even when the empty string is the answer. That probably breaks or misbehaves for an approved project, which has no conclusion or cancellation date. I'll switch those three lines to If, which evaluates only the branch it picks. A test that reopens such a project by calling LocalizarProjeto is exactly what exercises this.

I'll add the tests to CadastrosTests, following the pattern of the tests already there. They use the sufixo helper for unique names and queue cleanup statements in limpeza. Mensagens captures message boxes and Valor queries the database. Notes must be deleted before projects, so that cleanup statement is queued first. The first test sets modPrincipal.usuario.id and nome, because GravarObservacao writes both.

The first test follows a whole lifecycle. It saves with a start date of 01/12/2026 and a limit of 20/12/2026, then expects exactly "Projeto gravado com sucesso!". It then asserts status PE and that both dates come back as dates from the database. Next it adds "Aguardando a vistoria" on the Acompanhamento tab and expects one row of type U. Clicking cancel with no reason must give "Informe o motivo do cancelamento." and leave the status at PE. Approving must set AP in the database and in tsLabelStatus2, and write one S note reading "Status alterado para Aprovado.". At that point lvObs should hold three items. That is one more than the two notes the test creates, so probably saving the project also records a system note; I'll confirm that against Salvar before relying on it. Finally the test closes the form, opens a fresh one and calls LocalizarProjeto. It checks that the start date shows as "01/12/2026", the status as AP and the notes list as three items.

The second test covers a bad date. It types "31/02/2026" and expects the single message A data "31/02/2026" não é válida., with no row written for that beneficiary. DataOuNulo calls CDate directly, and CDate would throw on such a date. So Salvar has to validate the date texts and warn before any INSERT runs; I'll make sure that check happens ahead of the write. This test does not click btNovo, since Load already clears the form.

The message assertions compare whole arrays, so they also catch extra or duplicated message boxes. Both tests close their forms; FormClosed disposes the form and brings the owner forward, so nothing should linger between tests.